Two sound-manager bugs need fixing. A paused sound effect is lost: within a frame or two it gets stopped and freed, so resuming it does nothing. Separately, turning sound off twice in a row overwrites the saved volumes with zeros, so turning sound back on leaves the game silent. Paused effects should stay available until resumed, and re-enabling should restore the volumes that were in effect before sound was first disabled.

The per-frame cleanup loop walks listSound backwards and calls StopSound and Free on every item whose IsPlaying() is false. A paused AudioSource also reports not playing, so the loop cannot tell a paused effect from a finished one and reclaims it before ResumeSound can reach it. The sound item class is getting an isPause field. PauseSound sets it, ResumeSound and play clear it. The cleanup condition then also requires !item.isPause, so finished sounds are still freed. A test should pause a looping effect, let a couple of frames pass, resume it, and check that the loop is playing again.

EnableSound(false) always copies the current volumes into oldSoundVolume and oldMusicVolume before zeroing them. A second disable therefore saves zeros. I will track an m_bDisabled flag so the volumes are saved only on the first disable, and enable clears the flag. The existing test covers disable with a 0.5 sound volume. A double disable followed by enable should restore that 0.5.